The Tasks sidebar stops compiling because it reads the Goals pill's old `show` and `pill` members, and those no longer exist. The Goals row should still appear only when the goals add-on says it is available. Its trailing value should still be that pill's count, not an open-task count.

Today the sidebar decides whether to add the Goals nav row from `goalsPill.show`. It passes `goalsPill.pill` as the row's trailing value, in place of the open count that Inbox and the other views get from `TodoViews.OpenCount`. The pill that `GoalsAddOn.Pill` returns now exposes `Available` and `Count`, probably as part of a wider rename across the tasks model. The enum and state renames elsewhere suggest as much: Active instead of InProgress, and MoveLeft/MoveRight. So the old member names no longer resolve.

The smallest faithful fix is to rename the two reads and keep the behaviour. The row is gated on availability and shows the pill's count. Glyph, colour, favorite menu and position stay the same. The comment above still describes this correctly, so it needs no edit. I should check that `Count` has the same type `AddNavRow` expects for its trailing value. A test should pin down two things: no Goals row when the add-on is unavailable, and the row carrying the pill's count when it is available.